The 3D part view is one oversized control that is hard to work on. Camera orbit and pan drags are not tracked the same way as the other mouse drags (move, point, body move, body scale). I want orbit and pan to be proper drag gestures, the code easier to maintain, and editing behaviour otherwise unchanged.

The Gesture enum only knows None, Move, Point, BodyMove and BodyScale. So a camera orbit or pan is probably driven by separate state beside the gesture, not by the same mouse-down, move, up flow. I'm adding orbit and pan as gesture kinds so one field says what the current drag is doing. While reorganising the control into partial files (live overlay, bent-plate drawing, solid building), I'm tidying small helpers. StyledSegment builds a SketchLine and copies Layer and ColorLayer from edgeLine one statement at a time. An object initializer does the same in one expression.

EndpointMatch.LiesOnLine calls OnSegment(l, pt, 0.05). I'm switching it to DistanceToLine(l, pt) < 0.05 so it shares the distance helper other code probably uses. I still need to check whether DistanceToLine clamps to the segment like OnSegment presumably does. If it measures to the infinite line, points past an endpoint would start to count. The tolerance also changes from whatever OnSegment does at exactly 0.05 to a strict less-than. A test should pin down a point 0.04 off the middle of a line (it counts) and a point beyond an endpoint but on the extended line (result should match the old one). Every switch over Gesture also needs the two new cases handled.